Two result handlers in GachaPanelCtrl cast netResult to float before storing it in a local float, even though the value already converts without an explicit cast. The redundant cast is noise and suggests a narrowing conversion that does not happen. Please tidy it up with no change in behaviour.

In both handlers the panel hides m_tipsGroup and the gacha button, then stores netResult in a local float named random and logs netResult. The explicit (float) cast only makes sense if the incoming type needs narrowing. netResult is probably already a float, or a type C# widens to float implicitly, so the cast does nothing. If netResult were a double, taking the cast away would stop the code compiling. So before I change anything I need to check the parameter type in both methods and how callers pass it. I am not changing the type of random or how it is used afterwards, because the value should be identical.

The same pattern appears in two places, and I fix both so they stay consistent. The Debug.Log lines stay as they are. There is no new behaviour to test. What matters is that the project still compiles and that a gacha pull picks the same reward for a given server result as it did before.